In the level where another plane burns in front of the cabin, the unsafe areas beside the plane stay wherever the scene puts them. As a result, they can end up between the exits people use and the safe areas. They should sit where the burning plane is, a cabin length ahead of the front exit, so evacuation paths make sense.

Right now this level's setup builds the manager's audio parents, the object hidden at impact and the scrap under the plane. It never touches the "UnsafeAreas" object, so its children keep their scene positions along z. The danger in this level is the other plane burning in front of the cabin. Any unsafe area that lies between the exits and the safe areas makes the level misleading. I'll add a small helper that takes a z and moves every child of "UnsafeAreas" to it while keeping each child's x and y. I'll call it with the front exit "1L"'s local z plus 60, which is about a cabin length ahead.

Setting z directly is simpler than offsetting by some delta, and it holds up no matter how the scene was authored. I use localPosition for both the exit and the areas, which probably assumes that "UnsafeAreas" and the plane share a compatible frame; that needs a look. GameObject.Find returns null if "UnsafeAreas" is missing or inactive, so reading its transform will throw. A test should check that after setup every unsafe area's z equals 1L's local z plus 60, and that its x and y are unchanged.